Break box level selection needs rework. Today it depends on a per-level capacity list that has to stay aligned with the level list by hand. When it is left empty or short, players land on the wrong level. Each count of boxes should map to its own level in order, and larger counts should go to the last level.

Right now GetSceneRef walks levelRefs together with a parallel boxesPerLevel array. It returns the first level, excluding the last, whose capacity is at least totalBoxes, and otherwise falls back to the last level. That works only if boxesPerLevel is filled in and ordered to match levelRefs. With the default empty array, every player ends up on the last level. The host builder probably now sets up break box levels, so keeping two lists in sync there is brittle. I'd rather make position the meaning: the level at index totalBoxes-1 holds that many boxes. That removes the field entirely instead of validating it.

The new lookup clamps with Mathf.Min(totalBoxes, levelRefs.Count) - 1. If totalBoxes is 0 or negative, the index would be out of range. MenuManager reportedly loads nothing without boxes, so I'll document that totalBoxes is at least 1 rather than guard against it here. An empty levelRefs would also throw. Any serialized boxesPerLevel data and any code that sets it still needs a look. A test should pin three cases: one box picks the first level, a middle count picks its matching level, and a count above the level total picks the last.